Several report windows in the program, including the reservations report and the clearance-sale report, are empty shells: they open and show nothing. Users need the reservations report to list each customer's open reservation items, either for one customer or for all of them. They need the sale report to list sales-document lines with clearance items for a chosen date range, with the net value in PLN. They also want a report of customers' stock-and-price checks in the web shop over a date range. These are everyday lookups for sales staff, and at the moment the screens cannot answer them.

The sales data-access class in the SelroTro.Zwrotnica namespace has no queries for any of these reports. The only member near where I am working is a stub that throws NotImplementedException. Its siblings already follow one pattern: a method that returns a DataTable from ZWBaza.ZwrocTabele with positional @p0/@p1 parameters. The report forms are being rebuilt on FmRaportLista, whose ZaladujDane override calls into this layer. So what is missing is three query methods here that match the columns those forms declare.

For reservations, I read dokument_mag rows with rodzaj 'R' and join pozycja, artykul, kontrahent and magazyn. I return skrot, prefiks, indeks, nazwa, quantity, date and warehouse name, in the same order the form adds its columns. FmRaportRezerwacji passes 0 when no customer is given, so the filter is "@p0 = 0 or d.kontr_id = @p0". That is simpler than writing two queries. Customer and warehouse are left joins, so a reservation without a customer or with an unknown warehouse still shows up. The clearance report joins dokument_sp to its dokument_mag documents through doksp_id, then to their pozycja lines, and keeps articles with wyprzedaz = 'T'. It computes wartosc_pln as ilosc × cena × the document's kurs, rounded to 2 places, so foreign-currency documents come out in PLN. The stock/price check log reads sprawdzenie_stanu_ceny. I format the date as text with the time included, because the form shows both and a plain date column would drop the time.

Date ranges compare on ::date on both sides, with between. That keeps the whole last day in the range and ignores the time of day that the DateTimePicker values carry. I use trim_scale on quantities and stock so numeric values show without trailing zeros. Price stays as it is. Sorting is fixed in SQL: by customer and date for reservations, and chronologically for the other two. That gives the list a sensible starting order before the user sorts a column.

Other pieces have to change with this. The forms themselves, the similar queries in the other data-access classes for blocked customers, substitutes and supplier orders, and the resource texts used as column headers all need updating or checking. Tests should build "N16"-marked rows and check several things. The reservations report shows only RZ items, and only the chosen customer's items when one is given. The clearance report leaves out non-clearance articles and documents outside the range, and keeps documents dated on the last day. wartosc_pln reflects kurs. Quantities come out trimmed, for example 2 rather than 2.000.